The float-array save path names its byte buffer `intBytes` even though it holds float data, a leftover that misleads readers. Related save and migration code has similar misspellings and misleading names. Names should describe what they hold, with no change in behaviour.

In the float-array save method, the values are copied into `paddedValue` with the array length stored in slot zero. The result is block-copied into a byte buffer of `paddedValue.Length * 4` bytes, encrypted with `AesCryptography.Encrypt` using `CryptKey` and `CryptIV`, and then converted to Base64. The buffer is called `intBytes`. That name probably comes from copying the int version of the method, and it suggests the bytes represent integers when they are really float bytes. I will rename it to `floatBytes` at its declaration, in the `BlockCopy` call, and as the argument to `Encrypt`. I am not restructuring the method, because the task is naming only.

The byte layout, the length prefix and the encryption inputs all stay the same, so data saved before the rename still loads. The same cleanup covers the migration command: `isAreaUnlockInfos` becomes `areaUnlockInfo`, `updatInfos` becomes `updateInfos`, and `UpdatInfoHistory` and `AddUpdateHitory` are fixed to `UpdateInfoHistory` and `AddUpdateHistory`. Renaming those members means every caller and definition has to be updated, so I need to search the project for the old names. A serialized field name may also matter for existing save data and needs a look. A test should round-trip a float array through save and load and confirm the values match and the encoded output is unchanged.